The settings store uses the literal string "SETTINGS" as its key in several places, to check for, read, update and add its saved JSON in the app's persistent properties. Other data and page code repeat literals too. A single typo in one copy would quietly break loading or saving settings. Each storage key should be defined once and reused wherever it is needed.

Right now LoadSettings checks Application.Current.Properties for the "SETTINGS" key and, if it is there, deserializes the stored JSON into Settings. The save path serializes settings and then either overwrites or adds under "SETTINGS" before calling SavePropertiesAsync. That is five separate copies of the same literal, and nothing makes them stay in sync. The same pattern shows up with "LeaseMilesData" in the lease data store, with "URL_RECEIVED" and "Cancel" in the main page, and with the lease defaults. So I'm moving these into a shared constants namespace. The settings code will then refer to Constant.SettingsKey in every place it touches the properties dictionary.

The value itself must stay exactly "SETTINGS". Otherwise settings that users already saved would stop loading, and they would silently drop back to a new Settings with default values. A test should save some settings, load them back, and get the same values. It should also load under the old literal key, to show that existing stored data still deserializes.